In the timer window, deleting checked timers removes their rows at once, before the receiver has answered. If the receiver fails or refuses the delete, for example because the password is wrong, the row vanishes anyway and the user is told nothing. The list then no longer matches the receiver. A row should go only once the receiver confirms the delete. A failure or refusal should be shown to the user, and that row should stay in the list.

At present `DeleteTimer` wraps the business-logic call in `Task.Factory.StartNew` with an async lambda. The task it returns finishes as soon as the inner task starts, not when the delete does. `btnDelete_Click` doesn't even await that task. It calls `GetAwaiter()` and throws the result away, then removes `CheckedItems[i]` straight after. So the `SimpleXmlResult` from `Enigma2BusinessLogic.DeleteTimer` is never looked at, and any error is lost.

I'll have `DeleteTimer` return and await the business-logic task directly, passing the `SimpleXmlResult` back. I'll make the click handler `async void` and await each delete. Within each loop iteration I'll take the `ListViewItem` into a local before the await and remove that row. After an await the checked collection may have changed, so reading `CheckedItems[i]` again could hit a different row. If the result has `IsError` set I'll show `Error` in a message box; if its `State` is "False" I'll show `StateText`. Either way the row stays. Otherwise I remove the row. Deleting one at a time is slower than firing them all at once, but it keeps error reporting and row removal tied to each timer. The loop still walks backwards. A refused row stays checked and keeps its place, so the lower indexes still point at the rows not yet handled.

The test should wait for the row count to drop to the non-ended timers. Then it should assert the receiver has no state-3 timers left. Next it points the form at a receiver with a wrong password, checks a row and clicks delete. It expects a message box, and the row count should stay the same.